The goods/investment entry form references account-type, record-type and date-range values that no longer line up with the names the rest of the tally forms use. It uses old members for the investment account range, the goods account check, the goods record kinds (regular versus occasional), the investment record kind, and the default period of its two statistics panels. The form should use the same shared vocabulary as its sibling entry forms, so that it builds and behaves consistently. Goods and investment records need to be saved and classified the same way whichever form creates or edits them.

This form serves two modes, picked by Tag. When editing, the constructor loads the related records with GetAboutByID and sets Tag to "goods" if the first record's account type equals emAccType.Goods, otherwise "inv". In goods mode the account combo is narrowed to a list holding emAccType.Goods. In investment mode it keeps the designer's range of emAccType.Invest. When saving, the main record's RecType is emRecType.Goods or emRecType.Goods2, depending on rbtnRecType0, or emRecType.Float in investment mode. When loading for edit, the radio is checked if RecType equals emRecType.Goods. The two statistics panels, ucAccFlowStatOut and ucPerInOut, default to emDateRange.Month.

The sibling tally forms are all moving to one set of names. They use GoodsAssets for the goods account type, General and Chance for the two goods record kinds, Invest for investment records, and ThisFnMonth for the default statistics period. This form still uses its own member names, so it diverges from the others. It probably also stops compiling once the shared enums settle on that set. I want this form to use the same members: OtherInvest for the designer's investment range, GoodsAssets for the Tag check and the goods-mode range, General, Chance and Invest for record types, and ThisFnMonth on both panels. I am not mapping between old and new names locally or adding aliases. That would leave every form with a private dialect, and these forms already drift in exactly that way.

The save path and the edit path must stay symmetric. Whatever value a checked rbtnRecType0 writes (General) has to be the value the edit path compares against, or reopening a regular goods entry shows the wrong radio. The Tag check and the goods-mode SelectRange must both use GoodsAssets. Otherwise an account picked in goods mode would reopen in investment mode. One thing still needs a look: how RecType and AccType are stored. If they are persisted as numbers and the enum values moved, existing rows could be read as different kinds. Any report or filter that switches on the old members needs checking too.

A test should create a goods entry with the radio checked and confirm RecType is General. With the radio unchecked it should be Chance, and an investment entry should get Invest. Reopening each entry should restore Tag ("goods" or "inv") and the radio state. The test should also check that a new form's statistics panels default to ThisFnMonth, and that the investment-mode account combo offers only OtherInvest accounts.